Each report workbook for a client and month (様式第四複数公費 and the other forms) is opened from the root of C:, while the finished file is saved to the user's Documents folder. Writing to the drive root often fails or needs admin rights. The workbooks should be read from and saved back to the same Documents location.

In 様式第四5, filePath is a hard-coded "C:\" plus 居宅サービス介護給付費明細書（様式第四複数公費） with the client name from 氏名 and the month from cbo実施年月, and xlBooks.Open opens it writable. The save step in this module family already builds the same file name under Environment.GetFolderPath(SpecialFolder.Personal). So files live in two places: the app opens one copy from C:\ and writes a different one. On a normal user account, C:\ may not even hold the file.

I'll build the open path from GetFolderPath(Personal) with the same name pattern. The open and save paths then match without a hard-coded drive. I'm not adding a new setting because the save side already uses Documents. Other open sites in this module and in the other report modules need the same edit. Comments that say the C: template stays unchanged are now wrong, since the close saves back over the opened file. A missing file still makes Open throw. A test should check that the open path and the save path are the same file.